A special pack whose blueprint reward string is exactly three characters long, such as "B-5", grants no blueprints. The reward parsing treats such strings as empty, so a pack with a single one-digit reward silently gives the player nothing. That three-character string should be granted like any longer one.

Today the parsing in CurrencyStoreItem only runs when bluePrintReward.Length > 3. The shortest meaningful entry is one type character, a '-', and one count digit, which is exactly three characters. So "B-5" is skipped entirely while "B-10" or "B-5,R-2" works. That is an off-by-one in the guard. The fix is to accept length 3 and above. The comment above the check also needs updating so it says strings shorter than three characters are treated as empty. I am keeping the simple length guard rather than reworking the validation, because the per-entry assumptions stay the same: each entry needs a '-' and an int-parsable count, or components[1] and int.Parse throw.

A test should check that "B-5" yields one reward of count 5. It should also check that strings of length 0 to 2 still yield nothing. Finally, it should confirm that "B-5,R-2" parses into two entries as it does now.